The SortOrderType and LookupSearchFilter enums carry hidden alias members (ASC, DESC, Ascending, Descending, ExactMatch) that callers still use. We want these aliases gone so each enum has one name per value, and every caller should use the canonical member names.

In this rules file, a sort condition read from a row ends in "D" or something else. The code sets SortOrder from that suffix using SortOrderType.DESC or SortOrderType.ASC. Separately, the ItemTypeID condition sets its LookupDataSearchFilter to LookupSearchFilter.ExactMatch. Those names are only aliases. They are marked XmlIgnore and Browsable(false), and they point to Desc, Asc and None. Since the aliases are being dropped from the enums, this code will stop compiling unless it switches to the real members.

ExactMatch is defined as None, so the correct replacement is None. It is not some other filter value. That keeps the numeric value the same, and saved conditions were already written with the canonical names. The SortIndex parsing and the "D" check do not change. Other callers that use Ascending or Descending also need updating, such as the grid form and the tree list sort-order repository. A test should confirm that a "D" suffix gives Desc, any other suffix gives Asc, and ItemTypeID ends up with None.